The options menu has no way to change the fingerprint scanner type after setup. It should offer a "change device type" entry where the user picks a new scanner type while the server URL is only checked, so swapping hardware doesn't require reinstalling or redoing first-run setup.

The options menu handler in MainActivity already sends the user to CheckURLActivity to change the server URL. It passes the current m_sURL and starts the screen for a result, then acts only if the URL comes back changed. Nothing in the menu lets the user change the scanner device type, even though m_oAppPreferences keeps one (getDeviceType). CheckURLActivity already checks that an FPS service answers before it hands anything back. I would rather reuse it than write a new screen. When it receives a DeviceType extra, it shows a spinner for the type, leaves the URL read-only and returns the chosen type along with the URL.

So I add a case for mnuOptionsChangeDeviceType. It passes both the URL and the current device type and uses the request code Common.ACTIVITYCHANGEDEVICETYPE, so the result handler can tell this case apart from a URL change. That handler still needs checking. It should compare the returned type with the stored one, save it, and report "Device Type was changed." The test should go through the URL change and then select IB in the spinner. It should then assert that this message appears.